Guild contributions need a client-side request and reply handling. Players should be able to contribute a chosen type and count to their guild, listeners should be notified when the server confirms, and the guild overview should refresh so the new standing shows.

The guild system in the job client has no path for contributing to a guild. I add a request, ReqAddGuildContribute(type, count), which writes a message on id 10576: the type as a byte, then the count as an int. Its reply, 10577, needs a handler. That handler reads the usual message header, as MailTests.WriteMessage does, then an int result. It raises an event that UI code can subscribe to, OnRecvGuildAddContribute, typed by a new OnGuildAddContribute delegate.

After a contribution the cached overview is probably stale, so the reply handler immediately asks for the overview again (10498). That is better than leaving every caller to remember to do it. The handler registration for 10577 also has to be wired wherever the other guild messages are registered. The test should pin down the exact byte and int encoding of the request, check that one reply fires the event exactly once, and check that an overview request goes out afterward.